Under Mono, two things go wrong on the sheet forms. First, after a sheet is cleared and the header is merged back in (as a search or refresh does), the header BindingSource stays at position -1 even though the table now has a row. Current throws and the detail lines are never loaded. Second, simply moving between rows marks untouched rows as Modified, so closing or saving a form that was never edited asks the user about unsaved changes. Both should behave as they do under .NET: the first merged row is shown, and unedited data is not reported as changed.

Right now the form registers its BindingSources in bindingSourceObjs and has a ResetBindingSource helper that moves a source from -1 to the first row when it has rows. That helper only runs when a ListChanged reaches the handler above it. On Mono, DataSet.Merge adds rows without the DataView raising ListChanged. So when the form clears ds and merges the freshly loaded header, the header BindingSource never learns that a row arrived and stays at -1. From there Current throws and the code that reads the detail lines off the current header never runs.

The tables still raise RowChanged with DataRowAction.Add during the merge, so that is the event to hook. I'll attach a handler to every table in ds right after LoadForm, when the dataset exists. Resetting positions inside RowChanged is not safe, because the merge is still running and the view may not yet reflect the row. So the handler only schedules the work with BeginInvoke, and the reset runs later in the message loop. A merge adds many rows, and one pending flag keeps that from queuing one callback per row. The flag is cleared when the callback runs. It needs IsHandleCreated, or BeginInvoke throws. I'll skip the call if the handle isn't there yet, and the initial load goes through the existing path anyway. The callback walks bindingSourceObjs and only touches sources whose Position is below zero and whose Count is above zero. Because of that, sources already on a row are left where they are, and calling it more than once does no harm.

The second problem has a different cause. Mono's binding writes the same value back into the row when the current row changes, and that flips RowState to Modified even though nothing differs. Both DataSetChange and Save run EndEdits and then test ds.HasChanges(), so they see phantom edits. Before that test I'll scan every table for Modified rows and compare the Original and Current version of each column. Computed columns, where Expression is not empty, are skipped, since they are not real stored data. Rows with no real difference are collected first and then passed to AcceptChanges, so the collection isn't changed while it is being enumerated.

AcceptChanges raises row events, and the form has its own table row handlers that could react as if an edit happened. So I'll wrap the loop in RemoveAllTableRowEvents / AddAllTableRowEvents, and use a finally so the handlers come back even on an exception. Added and Deleted rows are not touched, and a row with even one differing column stays Modified. object.Equals handles DBNull against DBNull and boxed values of the same type properly.

I could instead override how the bindings write values, but that lives in many designer-generated bindings and in third-party grids. Cleaning up row state at the two points where changes actually matter is narrower and covers every kind of binding.

For tests, I want a probe that clears ds and merges a freshly loaded header, then checks that the merge's row additions show up on the table's RowChanged. I'll log the BindingSource's ListChanged, PositionChanged and Position next to it. A search test should then see the header reach position 0 and show the edited Remark. Another test should open a sheet, move between rows without editing, and close without being asked to save. A real edit must still trigger the prompt.